The collapsible group box names its two states Opened and Collapsed, which do not read as a pair. The box is described as opening and closing, so the hidden state should be called Closed. All callers, including the parameter groups, should use that name and behave as before.

Today the parameter group builds its CollapsibleBox with Mode set to Opened or Collapsed, depending on App.Settings.GetParameterGroupValue. When the user toggles a group, the handler writes back whether Mode equals Opened. If the mode is Collapsed, it clears the group's selection so that Return or Ctrl+C cannot act on hidden items. The control describes itself as content under a header that opens and closes it, so Collapsed is the odd word out. I want to rename the member rather than add Closed as an alias, because two names for one state would invite mixed comparisons.

Persistence is not affected. The settings store a bool derived from Mode == Opened, not the enum name, so saved group states load unchanged. The signal group list also builds boxes with this mode and needs the same rename, and I still need to search for any other references to Collapsed. A test should check two things. First, a group saved as closed comes back closed. Second, closing a group still drops its selection.